The app tests drive the UI by executing view-model commands directly. A test therefore passes even when no control on the current page is bound to that command, or when the control sits inside a hidden tab or a closed panel. That hides real breakage in the settings, backup and about screens, such as a button that was unbound or never made visible. I want the steps that stand for a user pressing a button to only succeed when the user could actually press such a button on the page in front of them.

Right now every command in these tests goes through `run.Tap(command[, parameter])`. As far as I can tell, that just runs the command on the UI loop. It makes no difference whether the command is reachable from `run.Page`. So `run.Tap(vm.TestFtpConnectionCommand)` would still pass if the "test connection" button were removed from the FTP section or stayed under a collapsed panel.

I'll add a stricter `run.Press(command[, parameter])`. It probably walks the current page with the new `Shown<T>` helper, which skips anything under a `VisualElement` whose `IsVisible` is false. It would find a button (or similar control) whose `Command` is that instance and then fire it. The parameter has to match, or be supplied, for things like `NavigateCommand` with `Pages.AboutPage`, `RestoreCommand` with a `BackupItem`, and `DeleteArchiveCommand`.

I'm not replacing `Tap` wholesale. Some calls deliberately act on a page that isn't on top. In the settings test, `dash.SynchPhotosCommand` and `dash.TestConnectionToServerCommand` run while the settings page is open. The toolbar `Menu` helper and the dashboard tile taps also use `Tap`. Those stay on `Tap`. Only commands whose button lives on the current page move to `Press`: `GoToSettingsCommand`, the FTP and Dropbox test buttons, `ClearRefreshTokenCommand`, the backup restore and delete, and the about and activation buttons.

Edge cases I need to check:
- A command bound in several places, where picking any visible one is fine.
- A disabled button or a `CanExecute` that returns false. `Press` should probably fail loudly rather than silently skip.
- `RestoreCommand` called with a synthetic `BackupItem` that no list row holds. The lookup needs to accept a caller-supplied parameter rather than require an exact row.

The same switch is needed in the backup and activation test files. A check worth pinning is that `Press` throws when the bound control is hidden or absent, so the stricter path can't quietly fall back to direct execution.